The trigger and signal enums for restore handling, and the upgrade `Event` enum next to them, tie each member to an id in `SwuUlcEventIds`. Every one of those bindings carries an explicit `(int)` cast. The ids are meant to be plain integer constants, so the casts add nothing and hide which id each member maps to. I want the mappings written directly against the ids. Every member must keep exactly the numeric value it has today, because these values are queued and compared as integers. Nothing about runtime behaviour should change.

Right now `TriggerId` and `Signals.SignalId` give each member an explicit value taken from `SwuUlcEventIds`, each wrapped in an `(int)` cast. Some examples: `StartCheckingFileFirst` comes from `DownloadMetadataFile`, `DeletingFileNeeded` from `Restore`, `ResetSignal` from `Restrat`. The `Event` enum in the neighbouring state-machine file uses the same pattern, and that file keeps a `Queue<KeyValuePair<int, object[]>>`. So these enum values probably travel as raw ints and get matched back against the same ids.

A C# enum member initializer has to be a constant expression convertible to the underlying type. An uncast reference to another enum's member does not compile there. A reference to a `const int` does. So the casts can only be dropped if `SwuUlcEventIds` exposes its ids as integer constants and is not an enum. Before I touch these files I need to confirm that this is the case, or that it is being made so at the same time. If `SwuUlcEventIds` were still an enum, removing the casts would break the build. If it is integer constants, each cast is an int-to-int no-op and removing it cannot change any value.

I am removing the casts and not adding a typed wrapper or a mapping table. The enums already carry the mapping in their initializers, and keeping the values as compile-time constants means every switch or comparison on these members keeps working. A lookup dictionary would turn constants into runtime data and gain nothing. I also keep the mapping itself as it is. `DeletingFileNeeded` and `NewFile` both resolve to `Restore`. `StartRestoring` and `NoNewFile` both resolve to `Select`. `DeletingFileFinishedOk` and `FileDeleted` share `UPGRADING_SUCCEEDED`. Those overlaps between the two enums are existing behaviour and are not something to sort out here. The unclear member name `Restrat` is referenced by name elsewhere, so I leave it exactly as spelled. I also leave the existing summary comments alone. Some of them describe more than one meaning for a single member, as `Success` does.

This should be done in both places at once, the restore enums and the upgrade `Event` enum, so the codebase uses one consistent style. I should also search for other `(int)SwuUlcEventIds.` casts outside enum initializers. Casts in method arguments or comparisons also become redundant, but they are harmless. I can tidy them, but nothing requires it.

A test should pin the numeric value of every member of `TriggerId`, `SignalId` and `Event` to its `SwuUlcEventIds` counterpart. For example, `(int)TriggerId.ErrorOccured` must equal `SwuUlcEventIds.Error`, and `(int)Event.Fail` must equal `SwuUlcEventIds.ErrorOccured`. It should also check that the shared values stay shared, so that `(int)TriggerId.DeletingFileNeeded` equals `(int)SignalId.NewFile`. Apart from that, a clean build plus the existing state-machine tests should show that behaviour is unchanged.